The shared form base and the BraneNo helpers now use the JALVOTIX prefix instead of the old OLT prefix. This covers the predefined context-menu setup, the button-generating context-menu object, the tax-year label helper, the error colour and rounding. The Form 720X screen still calls the old OLT names, so it no longer lines up with the shared code and fails to build. It needs to use the renamed members. Its buttons, context menu, caution labels and validation highlighting must work exactly as before.

The 720X form's constructor sets up its context menu by calling OLTPreDefinedContextMenu and then assigns tempPreContextMenu as its ContextMenuStrip. It builds all its command buttons through objOLTFedContextMenu:
- the save button, placed relative to gbxForm720X's size;
- the liability add, edit and delete buttons next to dgvF720XLiability;
- the schedule C add, edit and delete buttons next to dgvF720Xschedulec.

IntializeControls runs both caution labels through BraneNo.OLTTaxYearLabel. In validation, an invalid quarter-end year or month sets the combo box back colour to BraneNo.OLTErrColor, along with the error provider message and mblnErrFlag.

All of those OLT-prefixed members are being renamed to JALVOTIX in the shared layer. The sibling statement forms are already switching to JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu, the Generate*Button methods on it, and BraneNo.JALVOTIXRound. The new TORREVIKF637Info form is written against the new names from the start. This form is one of the callers still pointing at the old identifiers, so it has to follow the rename.

I could keep the old names alive as thin forwarding members in the base class and BraneNo, so this form stays untouched. That would leave two names for the same thing and make the rename half-finished. It is also inconsistent with how the other forms are being handled, so I'm updating the call sites directly.

Each substitution is a straight identifier swap. None of the arguments change: locations, names, tab indexes, click handlers, and the strings passed to the label helper all stay the same. Behaviour should therefore be identical.

Some things are not part of this rename:
- The TalviRel.BraneNo.gstrControlName assignment.
- ApplyTheme.
- BraneNo.getErrorMessage, which carries no prefix.

One spot needs a look. The save-menu handler is wired as OLTSaveButton_ContextMenu, while the new F637 form wires JALVOTIXSaveButton_ContextMenu and still uses OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu. I need to check which handler names the base class actually exposes now and make this form's wiring match. I also have to search the rest of this file for any other OLT-prefixed base or BraneNo member beyond these spots, such as a rounding or escape-button call, so the build is clean.

The first check is that the project compiles with no remaining references to removed OLT members in this form. After that, a functional pass on the form should confirm:
- The context menu is attached, and the save menu item triggers the save path.
- The save button sits at the bottom-right of gbxForm720X.
- The liability and schedule C add, edit and delete buttons appear at their fixed positions with tab indexes just after their grids.
- The caution labels show the tax-year text.
- Leaving the quarter-end year or month invalid produces the error message and the error background colour, and sets mblnErrFlag.

These should match the form's behaviour before the rename.